When the Huawei phone plug-in cannot read its configured directory, it falls back to the folder of its own assembly. It finds that folder by cutting at the platform's directory separator. If the location uses the other kind of slash, the computed directory is wrong and the plug-in looks for its database files in the wrong place. The fallback should accept either slash, and a test should confirm which directory it resolves.

In the Huawei plug-in, the catch branch in PhoneRateConfigManager takes the executing assembly's Location and cuts it at the last System.IO.Path.DirectorySeparatorChar. Under an environment that reports paths with forward slashes while the separator is a backslash, or the reverse, that index can land in the wrong spot or be -1, which probably makes Substring throw or return a truncated directory. I'll cut at the last backslash or forward slash with LastIndexOfAny. This keeps the "no trailing separator" contract that the later "\\huawei.mdb" append relies on, and it avoids adding any path normalisation elsewhere.

The Huawei test setup already loads PMSClientPhone.Huawei.dll by reflection to set connectionString. I'll keep the Type it returns and, through reflection, call the non-public static GetDir. The test asserts that the result, with backslashes turned into slashes, equals TestEnv.BinDir + "/Client/Phone/Huawei". That assertion would probably fail on a mixed-separator path under the old split. It likely only exercises the fallback if reading the configured directory actually fails in the test environment, which I should check.